When I place a find point through "Fundpunkt verorten" with TK25 sheet 4640 and quadrant NO (2), then save, the observation loses its quadrant. After reloading, it is stored as Raster (MTB) without an MTBQ instead of Raster (Quadrant) with MTBQ 2. Every deeper grid square is likewise recorded one precision level too coarse, and a bare sheet ends up as "unbekannt". The tolerance derived from the chosen grid square should match what was actually entered, for both single and group observations.

In the group-observation handler, the tolerance comes from the length of the grid square the assistant returns, with a lone "0" treated as depth 0. The Select Case maps depth 0 to unbekannt, 1 to Raster_MTB, 2 to Raster_Quadrant, 3 to Raster_4tel_Quadrant, 4 to Raster_16tel_Quadrant, and 5 and above to genau_bis_100_m. That is off by one. A depth-0 result is already the whole sheet, so it is Raster (MTB). The quadrant "2" has length 1 and should be Raster (Quadrant), but today it falls to Raster_MTB. That is exactly the reported loss of the MTBQ.

I am shifting the mapping down by one level. Depth 0 becomes Raster_MTB, 1 becomes Raster_Quadrant, 2 Raster_4tel_Quadrant and 3 Raster_16tel_Quadrant. The two deepest squares get the metre bands that fit them: genau_500_bis_1000_m for 4 and genau_100_bis_500_m for 5. Anything longer stays genau_bis_100_m. I considered adjusting the length before the Select instead, but spelling out each case keeps the level names next to their depths and makes the intent easier to read. The comments still use the old level names (Streng, Exakt, Ungenau, Ziemlich_unsicher), so they need rewording to the current enum labels. The comment above the txtToleranz select also needs the same wording; I still need to check that its cases really agree with it.

The single-observation code in Beobachtung has the same Select and needs the identical shift, or the two entry paths will disagree. A test should drive the Vögel entry end to end: sheet 4640, quadrant option, MTBQ "2", finish, SaveData, reload. It should assert Raster (Quadrant) with MTBQ 2 and that the field shows "4640 / NO / 2".